Several source files carry using directives for namespaces they no longer reference. This adds noise to the import blocks and creates spurious dependencies between modules. Each affected file should import only what it actually uses, and the build and runtime behaviour must not change.

This file opens with a header comment about a basic or special stack entity and then lists a long run of imports. Three of them appear to be unused here: Privizo.Core.Contexts, Privizo.Core.Entities.PriceTableDetail and Privizo.Model.PackageInformation. That probably happened because code was moved out over time while its imports stayed behind. The same kind of leftovers show up across the DaikaHyouSentaku and KeywordComplement files, and one of them even repeats Privizo.Core.Enum and Privizo.Core.Extensions twice. So I'm cleaning up this file in the same pass as the others.

I'm only dropping directives that nothing in a file references, and I'm not reordering the remaining ones so the history stays readable. The risky case is extension methods or attribute types, because their namespace can look unused while still being needed. The real check is a clean build with no new errors. No behaviour changes, so the existing tests should pass unchanged and no new test is needed.